Every test class repeats the same few lines to start a fresh engine on its own temporary data folder. Each one builds the folder path, sets UNITY_DATA_PATH and UNITY_PERSISTENT_PATH, and resets EngineHost, and the folder prefix differs from class to class. That copy-paste is easy to get subtly wrong and hard to change in one go. Launching a clean engine should be done one way, in one place.

In this job test class, Start(data) falls back to a private NewFolder() when no folder is given. NewFolder() joins the temp path with "jobtests-" and a GUID. Start then points both Unity path variables at that folder and calls EngineHost.Reset(). Two tests, J9 and J17, call NewFolder themselves because they relaunch on the same folder to check that coins and settings persist. The update, online, device and endgame tests each repeat the same steps with their own prefix. A shared static helper in the test namespace removes that duplication. It offers a folder generator and a Fresh(data) that does the environment setup and reset and returns the folder it used. That return value lets callers that never passed a folder still learn which one was picked.

Here, Start keeps its own Scene.Build and the wait for BtnSingleGame. Only the launch step is delegated, and the two persistence tests switch to the shared NewFolder. The edge case to preserve is that passing the same folder twice reuses the saved data instead of making a new one. J9 and J17 should still pass, which shows the second launch reads what the first one wrote.